The fullscreen/maximize routine in MediaController is hard to read because two local variables have misleading names. One called "hwnd" holds an interop helper rather than a window handle. One called "bottomRight" holds the monitor's width and height in WPF units rather than a corner point. Rename them so the code says what it does, with no change in behaviour.

The method first makes the window borderless and not resizable. It then wraps the window in a WindowInteropHelper, passes its Handle to MonitorFromWindow and HwndSource.FromHwnd, and fills a MONITORINFOEX. Finally it transforms the monitor rectangle's width and height from device pixels through the device transform to set MaxWidth and MaxHeight. The helper object sits in a variable named hwnd, so every use reads as hwnd.Handle, which suggests a handle of a handle. The transformed point is named bottomRight, but it is built from Right minus Left and Bottom minus Top. That makes it a size, not the monitor's bottom-right corner. Anyone reading it could assume the window is being placed at a screen coordinate. I'll rename them interopHelper and monitorSize.

I'm keeping the Point type and the Transform call as they are. Switching to a Size or Vector would be a behavioural refactor I don't need, and the comment above already explains the pixel-to-WPF-unit conversion. Nothing outside this method refers to these locals, so no other code has to change. Behaviour should stay identical. The early return when the source is null and the final Maximized state are untouched. An existing test, if there is one, of the MaxWidth/MaxHeight values under scaling (for example 1280x720 for 1920x1080 at 150%) should keep passing. No new test is needed.